The unexpected-fatal-error dialog calls in the controls layer use named arguments whose names probably no longer match the dialog method's parameters. Other call sites use different names for the same method. These calls should build and behave consistently, showing Continue/End and handling the result as before.

Today the handler calls UnexpectedErrorMessageWindow.ShowErrorDialogUnexpected with errCode, strCountinue and strEnd as named arguments. Another page calls the same method with errorCode, confirmOK and btnExit. Both sets cannot match one signature, so these names are probably stale against the current parameter list. That would break the build or bind arguments in ways nobody intended. I am switching to positional arguments: null first, which is probably the owner, then ErrorCode.C_UnexpectedFatalerrorErrorCode, then the Continue and End texts. I am not picking yet another set of names to guess at, and I am not adding an overload. I still need to check the parameter order in the signature.

The same cleanup applies to the LogUtils.Error(ex, onDebug: null) calls in the projector page. The dialogResult handling stays the same: false ends the application, true or no result continues. A test should confirm that the Continue and End labels land on the right buttons.